The first test level only builds a basic pressure plate with its ghost plate, so none of the puzzle mechanics can be tested end to end. It has no plate of each kind with something to drive, no door, moving platform, turret or temporary camera, no laser with a mirror and crate, no box reloader and no tutorial zones. We want all of these in that level, wired up as they would be in a real scene. Then tests can step on plates and check doors, platforms, cameras and cutscenes by their scene paths (for example "Level1/SlabUltimate" or "Level1/Door/Model").

Right now the level builder makes one `Slab` plus a `GhostSlab` and stops. The puzzle tests I want to write look objects up by path: `SlabUltimate`, `SlabState`, `SlabConstant`, `SlabCounter`, `SlabSyncA`/`SlabSyncB`, `DoorUltimate`, `Door/Model`, `Platform` with its `PlatformEmitter 1`, `TemporaryShot`. None of those exist yet. So the need is plain: the scene has to contain one of each mechanic, placed far enough apart that stepping on one plate does not trigger a neighbour. I extend Level1 by calling a few new builder steps after the ghost slab, so the existing objects stay where they are.

Plates sit in a row at z = 16, each 8 units apart, with the sync pair at x = 20 and 26. Each has the same trigger box as the existing slab, plus a button renderer and down/up clips. The integer `m_type` picks the behaviour: 1 ultimate, 2 state, 3 constant, 4 counter, 5 sync. The counter plate needs `m_ObjCount` 2, so the player alone is not enough and a box has to be added. The sync plates point at each other through `linkedSlab` with a `timerSync` of 2 seconds. Their targets sit at z = 24, apart from the turret at z = 30: an ultimate door with no camera, a state-driven kinematic platform with a checkpoint and a looping audio emitter, a constant-driven door with its own camera, a counter-driven turret, and an `ActiveTemporaryCamera` driven by the sync pair.

I could wire each plate to its target by hand. But every case is the same: build a `UnityEvent`, add one listener, put it on a `Link` object, and put that link in the slab's `m_listLink`. A small `Link` helper that takes a lambda does all of it. The sync pair is the odd case, because both plates must share one link so the action fires once when both are held. So the helper takes extra slabs, and it names the link after the first one when no single slab is given. Cameras come from one helper at priority 0 with a 30° pitch, so a test can see a shot take over by reading its priority or the brain's active camera.

The turret needs a laser prefab that holds a disabled `LineRenderer` and a capsule-trigger hit box on the Ignore Raycast layer. I put these under an inactive holder object so the prefab copies never run on their own. The laser area reuses that turret helper and adds a mirror tagged "Reflective", turned 45°, plus a rotation-locked crate. That tag probably has to exist in the project's tag list, so I still need to check that. The reloader area has a push box with a `BoxTeleport` and a trigger zone whose `m_toReload` list holds that box. The tutorial area has a canvas with one text screen behind a `Tuto` zone and two `Tuto3D` zones. The second one lists the first in `conditions`, so its order dependency can be tested.

Edge cases: the ultimate door must stay open after the player leaves. The state plate must toggle on each entry, not on each exit. The constant door must close again once the plate is no longer weighed. A sync plate held alone must drop after its timer runs out, and the shared link must not fire twice.

The tests should pin these down. Entering the ultimate plate starts a cutscene through `SlabCamera`, and the door model ends up at y ≈ 4 and stays there. The state plate raises the platform, plays its emitter, and lowers it again on the next entry. The counter plate goes on only once the box joins the player. Sync A alone times out and leaves `TemporaryShot` at priority 0, while both held together raise it to 50 and start a cutscene.